The InlineAIPrompt component has no way to configure its commands, whether in the fluent HTML helper or in the kendo-inlineaiprompt tag helper. Users want to define a commands list with an id, text, icon, prompt and nested items, the same way the Editor's AI settings already allow. Both syntaxes should produce the same "commands" JSON in the rendered initialization script.

Today InlineAIPromptBuilder exposes Messages and similar configurators, but nothing for commands. The tag helper only allows "output-actions" as a child, and its settings serialization emits outputActions but never commands. The Editor AI command model already exists: EditorAICommandSettingsFactory, and tag helpers for commands, command, icon and nested items. It supports exactly the tree the prompt needs, so I reuse it rather than writing parallel InlineAIPrompt-specific classes. On the builder, a Commands method hands an EditorAICommandSettingsFactory over the container's Commands collection. I still need to confirm that the InlineAIPrompt component has that collection and serializes it. On the tag helper side, I add "commands" to RestrictChildren and add an HtmlAttributeNotBound Commands property for the child tag to populate. When it is non-empty, settings["commands"] takes Commands.Serialize().

The subtle part is fidelity between the two paths. Prompt is written out as a raw identifier (formalPrompt, unquoted), icon nests as {"name":...}, and nested items sit under "items". The test builds the same tree both ways: a top-level "tone" command with a "pen" icon and one nested "formal" item carrying a prompt. It then asserts that the exact commands JSON substring appears in both the helper output and the tag output. An empty Commands collection should emit nothing, which the Any() guard handles.